Our client-side tests never show that progress reported while an instance-data upload runs actually reaches a subscriber on the session's general events listener. The upload test checks only the upload notification, the data-state change and the resulting parameters. I want that same end-to-end test to also confirm that a progress callback arrives for the device with the percentage and message the host sent.

The upload/download test subscribes to the client's upload, download and instance-data-state events. It checks that the first upload for the tag reports Successful, that the state becomes Modified, and that the Range parameter reads "0-50". Nothing subscribes to session.Listener.ProgressCallbackEvent, so a break in the path that carries progress from the host through the listener would not be caught. The unit test that raised progress straight on a GeneralServerEventsListener is being dropped elsewhere. That makes an end-to-end check the place to cover progress delivery.

I'll subscribe a Recorder to the listener's ProgressCallbackEvent alongside the other handlers, before the upload starts, so no early callback is missed. I'll record the tag, info.Percentage and info.Message rather than the info object itself. The host builds its own progress instance, so comparing values is the meaningful check. The assertion pins the first recorded entry to the device's tag, 100 and "Upload". That expects the host to raise a completing progress callback for the upload, which is probably the case but still needs a look. Progress is awaited only after the upload and data-state events, using WaitFor as the others do. I'll rename the test to mention that progress reaches the listener.